The sales forecast and opportunity cards behave the wrong way round. When a card is only being viewed, it shows a long list that includes empty fields, puts the key fields at the top, and never fills in the header: no name, stage, status, dates or owner. Its navigation taps also do nothing. When the card is being edited, empty fields are hidden and the header is built instead. A viewed card should show the compact header and only the filled-in fields. An edited card should list every field, key ones first, so users can see and change all of them.

OnPrepareProperties in SalesForecastViewModel checks CardMode.View in three places. When it is View, the method sets Description aside. It lifts the decider, stage, dates, ids and amount to the top of the list and returns early with HasSingleDate true and HasTwoDates false. That early return means the header fields, status, stored ids and images are never set, so the navigation commands have nothing to act on. The empty-property filter uses the opposite test, Mode != CardMode.View, so empty properties are listed only in View mode. The class and method comments say "summary" and "detail", which hides the fact that this detail behaviour is tied to View. The view-mode card's header (title bar, status row, single or two dates, owner) is being built to bind to these header properties. With the current wiring, those bindings would stay empty in exactly the mode that shows them.

The fix is to swap which mode each branch serves. The two equality checks become CardMode.Edit, and the filter becomes Mode != CardMode.Edit. I prefer this to reordering the branches or adding a second early return, because the block structure and the stated lift order stay as they are. I'll also rename the comments to view and edit mode so the intent matches the code. Any mode other than Edit, if another exists, gets view behaviour from all three checks alike, probably as wanted.

Tests should pin both modes. In View mode, a non-empty Description appears in the returned list, empty properties are left out, and the header properties are filled in. In Edit mode, Description comes first, empty properties are kept, HasSingleDate is true and HasTwoDates is false. Callers that pass a CardMode may have relied on the old mix-up, so they still need a look.